The admin screen still passes the signed-in staff member around as text, and uses "-1" or an extra flag to mean "the account itself is signed in, not a staff member". Sign-in, sign-out and the switch to the sales screen should carry the staff member as an optional number, with an account session simply having none. The sales screen should no longer need the whole staff list handed over. The calendar editor should open as its own window. The help links should open the support page. Without this, the admin screen no longer fits the calls it relies on.

Today the constructor picks one of two `NewApi.Auth.SetAuth` calls. For a staff session it passes `staffID.ToString()` and `false`. For an account session it passes the account ID in the staff slot and `true`. Logging out turns `_staffId.Value` into a string for `StaffApiFunctions.LogOut`. Switching to the sales screen passes either the staff ID as a string with no staff list, or the literal "-1" with `allStaff`. `_staffId` is already an `int?`, so all this converting happens only at the edges. The "-1" sentinel and the is-account flag repeat what the null already says.

The calls now take the staff ID as an `int?`, so I pass `_staffId` or `staffID` straight through. `SetAuth` becomes one call with the nullable ID and the account ID. I keep the account ID because the account session still has to name its account. I could keep the two branches and just drop `ToString()`, but a null already marks the account session. Two branches would only repeat the flag the new signature no longer asks for.

`LogOut` keeps its trailing `false` and takes `_staffId.Value` as a number. That call stays inside the `HasValue` check, as does `Helpers.ActiveSessions.Finish`, because only staff sessions are tracked there. For the sales screen, a staff session still looks up its own name in `allStaff`. The check `staff.ID == _staffId` compares against the nullable value, which is fine inside the `HasValue` branch. An account session now passes `null` and `BusinessProfile.FirstName`, with no staff list. `GetStaff()` is still called before `Close()`, so the name lookup works as before. The comment there needs rewording, since "-1" and the full list are gone.

A few other call sites have to follow. `MainWindow.ShowSupport` no longer takes a topic number, so the three help links all call it with no argument, and the comments about topics 14 and 15 go. Those links will probably all land on the same support page now. The calendar path no longer reaches `MainWindow.Calendar`. It creates a `new Calendar()` and calls `Show` with the same access key and staff ID. The sales-button preview needs the sales screen's product button type, which lives in `ZenbeNia.Controls.SalesScreen.ProductSelector`, so I add a short using alias at the top. Whether anything else still expects the "-1" string, such as printing or recall of sales, needs a look across the project.

A test should check that an account session hands `SetAuth` a null staff ID and never calls the staff `LogOut`. It should check that a staff session passes its numeric ID to both. It should confirm that switching to the sales screen passes null with the business name for an account session, and the ID with the matching staff name for a staff session. It should also confirm that the calendar opens with the session's own key and staff ID.